Three behaviours in the demo app have no test coverage. The first is the pension plan simulator receiving a document it cannot read as base64. The second is the branches map filters with every kind of place switched off. The third is the featured operations editor when it is already at its limits. Each of these is a refusal the user should see: a generic error, a disabled apply action, or the editor's notice. A regression in any of them would go unnoticed. I want end-to-end tests in the demo-driven suite that pin each refusal down.

The suite drives the demo app through real screens. It uses helpers such as DemoApp.StartDemo, Menu, Loaded, DemoApp.Screen, DemoApp.Answer and DemoApp.Until. The existing tests mostly cover happy paths, for example a featured-operations save reaching its confirmation screen, or a branch detail opening from the list. The refusal paths are not exercised anywhere in this file. I want to add three tests that sit next to the related flows already covered.

The first test is for the pension simulator. The simulator's web page talks to the app through a JavaScript interface registered as "BancaMovilInterface" on the WebView with id wv_embeded. I get there the way a user would: the "HazTusNumetos" menu, then the savings simulator whose TipoSimulador is PlanPensiones, then waiting for SimuladorContratacionPlanPensionesViewModel to load. From there I call receiveMessage on the SimuladoresWebMessageJSInterface directly, passing a message for "planes-pensiones" whose pdf field is not base64. Feeding the message in at that point tests the app's handling rather than the web page. The test asserts that the answer shown is the shared "ErrorGenericMessage" text and that the same simulator view model is still the current screen, which means no navigation away happened.

The second test is for the branch filters. I open the filters from OficinasViewModel, wait for FiltrosOficinaViewModel to load, and set Seleccionado to false on every filter. ApplyFiltrosCommand.CanExecute should then be false. After SetDefaultFiltersCommand runs, it should be true again. Checking CanExecute is enough for this. Actually applying the filters would drag in map behaviour that this test has nothing to say about.

The third test covers both bounds of the featured operations, so I write it as a Theory. Adding past 11 should give the "MaximoOperaciones" notice. Removing at 2 should give "MinimoAgregarOperaciones". In the editor, the featured group is GroupedItems[0]. A local function picks the next link to act on: when adding, it takes the first non-Destacado link from the other groups; when removing, it takes the last featured one. I loop AñadirEliminarEnlaceCommand until the count reaches the limit, waiting on each call.

The step that goes past the limit cannot simply be awaited, because the command is probably blocked on the notice. So I keep the task, read DemoApp.Answer(), and assert that its message is the localized notice. Answering the dialog should let the task finish, and I wait for that with DemoApp.Until before checking that the featured count is still the limit. One edge case: the add path needs enough non-featured links in the demo data to reach 11. If the demo offers fewer, the First call throws. That failure would be loud rather than silent, so I am not guarding against it.

There is related work in the second jobs test class. It adds a Beltelin trusted-contact test in the same style: a too-short phone shows TelefonoError, nothing is saved, and the screen stays put. No production code changes are needed for any of this. If a test fails, that points to a real behavioural gap to look at, not to a problem with the test.